The grid-sorting code in the main view asks "is this row grey?" through a static helper on HeatMapElement. The model now exposes grey-ness only as an instance property, with the other row tests (white, alive, grey bull and bear) as static helpers. As a result the sorting code does not build against the model. I want the view's grid ordering to compile again and to keep the same grouping: grey rows bear-first then bull, each ordered by RRS, and grey rows kept out of the grey-green and grey-red split.

The sorting block tests grey-ness in three places, each through HeatMapElement.IsGrey(he). First, it picks the grey real-time elements and orders them bear then bull by RRS. Second, it builds greyGreenSource from rows that are neither alive, grey nor white. Third, it gathers algoGreyElementsInput. Several of the model's new static helpers (IsAlive, IsGreyBull, IsGreyBear, IsGreyGreen and others) read he.IsGrey as an instance member, so IsGrey is a property there. The view's static-style call is probably what breaks the build.

I could add a static IsGrey(HeatMapElement) next to the other helpers to keep the call sites uniform. C# does not allow a static method and an instance property with the same name on one type, though, and renaming the property would ripple through everything that binds to it. So I am switching the three call sites to he.IsGrey / re.IsGrey and leaving the other static helper calls as they are.

The meaning does not change: the same property decides grey-ness either way. IsGreyBear and IsGreyBull already check IsGrey themselves, so filtering first is redundant but harmless. Other views or converters may still use the static form, and I still need to check for those. A test should pin down three things. The grey set comes out bear rows first, then bull rows, each ascending by RRS. A grey row never lands in greyGreenSource. algoGreyElementsInput holds exactly the grey rows of myhmes.